On levels 7 and 9, once every enemy is gone the notification controller only ever shows the "follow the radar" message, and the countdown timer never starts. These levels should behave like level 8, so the final objective is timed as intended.

In ShowGamePlayNotification, levels 7 and 9 each have two branches that test the same condition: EnemiesLeft == 0 and TaskLeft == 1. Only the first one can ever run. It sets the radar text ("Follow the Radar Destroy Enemy Vehical" or "Follow the Radar and Explode Army Vehical !"). The second branch, which probably starts the timer, is dead code. Level 8 already splits on the task count, with two tasks left showing text only and one task left starting the timer. The fix is to make the first branch in levels 7 and 9 test TaskLeft == 2, so TaskLeft == 1 reaches the timer branch. I'll update the stale comment in level 7 to say this. I'm not merging the branches, because the two-task stage still needs its own message.

A test should load levels 7 and 9, set EnemyCounter.EnemiesLeft to 0, call ShowGamePlayNotification, and assert that TimerPanel is active. I still need to check that the task counts in these levels actually pass through 2 and then 1, and that the pickups (the secret book and the weapon picker) decrement TaskLeft only once, so the stages line up.